The shared interfaces assembly that the NortaLor screens depend on has been renamed from MelroNexInterfaces to FocusFAPInterfaces. The NortaLor code still points at the old namespace, both in its using directives and in fully qualified references to FieldType and FileSelectorType. It needs to target the new namespace so the project builds against the renamed assembly, while behaviour stays exactly as it is.

Right now this file imports MelroNexInterfaces and fully qualifies it in FillInsertHandlers. There, the hidden column headers for mrQty (CompanyRecNo, AcctCode, stkCode, IsStock, MatrixID) are built with FieldType.INT or FieldType.TEXT. The interfaces namespace is now FocusFAPInterfaces, so these references need to point there. I could drop the qualification and rely on the using directive. However, the designer-style code elsewhere in NortaLor writes the namespace out in full, and FieldType could probably clash with a type of the same name in another imported namespace. So I'll keep the fully qualified form and only change the namespace name. Each header keeps the same field type it has now.

The same rename applies to the other NortaLor files. That covers DataFieldType and FileSelectionType in the InitializeComponent code, the AddParameter calls using FieldType._Text, and the ISBN update handlers using FieldType.Number. I should search for any remaining MelroNexInterfaces strings, including project references, so nothing still binds to the old assembly. A build plus a save round-trip on the matrix and ISBN screens would confirm that the parameter types, and so the insert queries, come out unchanged.